The startup code is hard to follow because of opaque names. The thread-exception handler is called `print`, though it displays the exception. The dialog method that starts the app from the picture database, taking the database file and the login ticket, is called `ia`. Give both descriptive names and tidy the no-argument startup path, with behaviour unchanged.

Right now Main subscribes `print` to Application.ThreadException. `print` only forwards e.Exception to showException, so its name says nothing about its role as a handler. I'll rename it `application_ThreadException`, which matches the existing `currentDomain_UnhandledException` naming. The dlgDsgvo method `ia` already has a summary saying it starts from the picture database with its database file and ticket, so `InitFromPictureDatabase` fits. In the zero-argument case the code builds a local `mainDlg`, sets IsAuthenticated, then copies it to `dlgMain`. I'll assign `dlgMain` directly, as the three-argument case already does. That drops a redundant variable and changes no behaviour.

Both methods need renaming at their definitions as well as the call sites in Main. Other callers of `ia` or `print` would break the build, so I need to search for them first. There's no new logic to test. A build plus launching with zero and with three arguments should confirm that the dialog still initialises and that exceptions still reach showException.